The scoreboard-data processing code in ProcessSBDATA.Process uses cryptic local names (i_SL, x_SSL) that hide what the values are: the bot's current Sport and a waiting client's semaphore. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Process reads bot.Sport into a local called i_SL and hashes it with Util.GetIntHashCode. It compares the hash with bot.OldIntSportHashCode to decide whether to push data and wake waiters. In the loop over bot.SBData_Lock_Local, each entry is cast to a SemaphoreSlim named x_SSL. It is released only when CurrentCount is zero, so repeated changes wake a waiting client at most once. The names are unclear and say nothing about what they hold, which makes this wake-up logic harder to follow. I'm renaming them to sport and waiter, which match the type and the role the nearby comment describes.

This is purely a local rename. The null check, hash comparison, CurrentCount guard and swallowed release exception all stay as they are. The names are local, so nothing outside the method needs to change. The related rename of SLIIAndSLPSetPicSecoding to SLIIAndSLPSetPicDecoding happens in other files. Existing tests on data push and waiter release should still pass unchanged. The behaviour worth pinning down is that a waiter gets one release when the sport hash changes, even if it changes repeatedly.